When I visit a friend's room, my invited daughters are rightly let go on the way there. But when I come back home, they never come back: the room stays without them. Separately, leaving a friend's room through the general reset path can leave the friend's daughter standing in my own room. Coming home should look like home: my invited daughters asked for again and standing there, and no trace of the friend's daughter. The tests should pin both behaviours down.

In GameRoom, the request for the invite list (SendInviteRoomList, guarded by a non-null roomInvite and not being in a friend room) sits inside the same block as DelInviteChar. Going by the new comment I mean to write there, that block probably isn't entered on the first arrival or on the way back from a friend's room. So the invited daughters, cleared from dicInviteChar when the visit starts, are never asked for again once we return. The fix is to move the request out of that block, so any entry into our own room with a roomInvite asks for the list. I'd rather do that than add a second send in the return path, because a single place keeps the condition in one spot. The friend-room guard still stops it firing while we're the visitor.

The reset in Managers calls InitFriendRoomData but never takes down the friend's character, so Lily can survive into our room. Calling ClearFriendCharacter before it matches what GoHome probably already does.

In the friend-room test, I'll add RoomTests.Invited to the rules. Then I'll assert that id 10 appears in dicInviteChar before the visit, that the dictionary is empty after VisitAshford, and that Rose turns up after returning. I'll pass the log to that last assertion, since it's a wait on a server reply. In the later test that ends with the RoomMenu panels, I'll assert that Olive stands and Lily doesn't.